The confederation cup, tweet-event and achievement request methods in the dataControlScript partial are all declared as overrides of members of DataControlBase. The base class is meant to stop carrying these cup-match and event members, and with the overrides still in place this piece of dataControlScript will no longer build. These methods should become ordinary public members of dataControlScript. Their names, signatures and behaviour must stay the same: URLs, request helpers and parsing. Callers that use dataControlScript directly should keep working unchanged.

This piece of dataControlScript holds the confederation cup requests. Among them are sendCupMatchEntryCancel, the two sendCupMatchScheduleRequest overloads, sendCPResultDetail, sendGetCPEnemyInfo, sendGetCupMatchHighlight and the sendGetCPRanking pair. It also holds CPRankingParse and sortRankList, the final-stage requests (sendCupMatchFinalScheduleRequest, sendCTTournament, SendDummyTournament, sendGetCTEnemyInfo, sendCTResultDetail, sendGetCTHighlight), sendGetCPScheduleTable, and finally getTweetEvent, sendOnTweetEventButton and sendGetAchievement. Every one of them is marked public override. Each one only works if DataControlBase declares a matching virtual or abstract member.

The need comes from the base class no longer declaring these members. Once it stops, every override here fails to compile, because there is nothing left to override. The fix is to drop the override modifier and leave each method as a plain public member with the same return type and parameters. The bodies stay as they are. They build the same serverUrl query strings, pick cupMatchMultiSendRequestsToServer or cupMatchSendRequestsToServer from the multi flag, and set the same fields (CPSchedule, CTSchedule, CTScheduleTime, tweetEvent and the rest).

There are two other ways out that the code itself suggests. One is to keep the virtual declarations in DataControlBase so the overrides still resolve. That cuts against the point of slimming the base down. The other is to mark the methods new. That would be wrong if the base member is gone, and misleading if it is not. Plain public methods are the honest form. Nothing here appears to need virtual dispatch: the only internal callers shown are calls within this class, such as the one-argument schedule and ranking methods forwarding to their multi overloads, and sendGetCPEnemyInfo calling sendGetUser.

The overload pairs are where a partial edit would break things. Both sendCupMatchScheduleRequest signatures, both sendGetCPRanking signatures and both sendCupMatchFinalScheduleRequest signatures must lose override together. Otherwise one member of a pair keeps pointing at a base declaration that no longer exists. The same goes for the non-coroutine members, cupMatchPrimarySchedulesParse, cupMatchFinalSchedulesParse, CPRankingParse and sortRankList, which are easy to miss among the IEnumerator methods.

Some things still need a look beyond this file. Any caller that holds a DataControlBase reference and calls one of these methods would stop compiling, and would have to use a dataControlScript reference instead. The other partial pieces of dataControlScript may also carry override modifiers for members the base no longer declares, and they should be swept the same way. The matchControlScript generators that drive cup panels probably call several of these coroutines, so their call sites are worth checking for the receiver type. I am deliberately not touching the existing behaviour. That includes the way cupMatchPrimarySchedulesParse replaces CPSchedule outright and the way CPRankingParse ignores an empty list. The only change is the declarations.

For tests, the main proof is that the project compiles with the slimmed base class. Beyond that, I would check by reflection that each of these methods is declared on dataControlScript and is not an override of a DataControlBase member. I would also run a couple of the request builders, for example sendGetCPRanking with and without multi and sendGetCupMatchHighlight with cupMode 0 and non-zero, against a stubbed request helper. That confirms the URL strings and the parsed fields are unchanged. A small sortRankList case with exactly four entries would check that the ranking ordering still holds.